Downloaded logger files are named from the mission start time on a 12-hour clock. A mission started at 2 AM and one started at 2 PM on the same day get the same file name, so the later download overwrites or mixes with the earlier one. Each mission should get its own, unambiguous name.

When saving a download, the code builds the path from the directory, the serial number, and `Mission.epoch` formatted as "yyyyMMddhhmmss". It then adds ".DAT", or ".XYZ" when `isIncliDisk` is set. The "hh" specifier is a 12-hour hour with no AM/PM marker. So two epochs twelve hours apart on the same day produce the same name. The comment on this treats the sharing of names as intended, but it is the defect. The file is then opened with `File.OpenWrite`, which does not truncate. A shorter new download therefore leaves tail bytes from the older file, so a name collision corrupts the data and does not just replace it.

The fix is to use "HH" in both branches and drop the misleading comment. I am not adding an AM/PM designator, because "HH" keeps the name the same length and makes the names sort in time order. Files already saved under the old scheme keep their names. A test should check that an afternoon epoch puts its 24-hour value in the name, and that epochs twelve hours apart give distinct paths for both extensions. The non-truncating open is a separate concern that still needs a look.